Reports currently size their pages using a mix of page-size settings borrowed from list views and other contexts. The purchase statistics report, for example, uses a generic numbered setting rather than one intended for reports. Every report should use one shared reporting page size. Then page counts and the rows fetched per page stay consistent across reports and can be tuned in a single place.

In this purchase statistics report, both the body query and the page-count path call Settings.glGetPageSize with wfEnumPageSize.wfPageSize2. That value has no obvious link to reporting. It is probably a leftover generic slot. Sibling reports each pick something different: wfList, enCommonLongList, PageSizeReport. So the page size a user sees depends on which report happens to be open, and tuning list views can quietly change report paging. I want every report call to use wfEnumPageSize.wfPageSizeReporting. I could instead set wfPageSize2 itself to a sensible report value, but that would keep the unclear coupling to whatever else reads that slot.

Both places in this file must change together. The page count and the per-page body rows have to come from the same nPageSize, or the last page could be empty or rows could be lost. The same pairing applies in the StockInventory, StockInfo and PurchaseOrders reports. I still need to check that wfPageSizeReporting exists in Sys.Main.PublicEnums.wfEnumPageSize and that glGetPageSize has a stored or default value for it, so it never returns zero. A zero page size would break the (count - 1) / size + 1 arithmetic. A test should show that, for a given record count, the page count times the page size covers every row, and that both paths return the same size.